Desktop shortcuts created by the dshortcut update command point at the wrong file. The installer checks the MD5 of the file under the actual install folder, but the shortcut it then writes targets some other location. The shortcut should open the file that was installed and verified, wherever the user chose to install.

Today the run method hashes Path.Combine(targetRoot, Target.RelativePath) and compares the result to Target.MD5. If the hashes match, it calls CreateShortcut(), which sets shortcut.TargetPath to Target.AbsolutePath. That property is probably resolved against some fixed or default root rather than the install root passed in, so the file that gets verified and the file the link points to can differ. The fix is to pass targetRoot into CreateShortcut and build the target path from it and the relative path, the same way the checksum does. I prefer that to changing AbsolutePath, because other commands may rely on it and it still needs a look.

The MD5 gate stays as it is. On a mismatch the method returns null and no .lnk file is written. A test should install into a package directory, run dshortcut once with the right MD5 and once with a wrong one, and check two things. The created link's TargetPath should equal the install dir joined with the file name, and no link should exist for the skipped shortcut. Afterwards the test should delete the link from the desktop.